The Inventor COM interop interfaces, including DrawingStandardStyle, are declared as embedded type-equivalence stubs, which makes them awkward to use as normal interface declarations across assemblies. They should be ordinary ComImport interface declarations, so that drawing interop types like the PresetScales style setting can be consumed consistently.

DrawingStandardStyle is a ComImport, IDispatch-based interface with a vtable gap followed by PresetScales at DispId 117454108. The property is marshalled as a VARIANT (UnmanagedType.Struct) in both directions. The interface carries TypeIdentifier, which marks it as an embedded, type-equivalent local copy. The property also carries an explicit MethodImpl(InternalCall, Runtime) attribute, which is redundant on a ComImport interface member. Other drawing interfaces get the same treatment, such as DrawingStylesManager, whose ActiveStandardStyle returns this interface. So I remove both attributes here for consistency with them.

The Guid, InterfaceType, DispId and MarshalAs settings all stay as they are, so the COM contract is unchanged. The _VtblGap placeholder also stays, so the slot layout holds. A check should confirm that PresetScales still reads and writes through a DrawingStylesManager's ActiveStandardStyle. Some of the sibling files also gain System.Reflection imports or base interfaces; whether this file needs anything similar still needs a look.